The buffer sizing dialog has two gaps. When solar collectors load into a buffer, it gives no hint where the secondary heat generator should stop charging, so solar yield is easily crowded out. It also reports standby loss only from the efficiency-class limit, even when a concrete catalogue tank is proposed. Wanted: a suggested secondary cut-off threshold based on the non-solar share of the volume, which the user can choose to save when adopting the result. Loss should come from the proposed catalogue tank, per day and per year. For process buffers, volume should be shown against charger power.

Today the calculation sums the zones, picks the smallest approved catalogue tank at or above that sum, and fills the key figures: capacity, useful share, loss by the efficiency-class C limit, and the heating band. The catalogue query reads only ID, designation, storage type and total volume, so the tank's own standby loss never reaches the figures. Pufferuebernahme writes the volume and the class set through PufferSpCtrl.AuslegungSchreiben. It never touches Schwelle_Aus_Nachrang, so the secondary threshold has to be typed in separately, and the user gets no guidance.

For the threshold I want the non-solar share of the summed volume, rounded to whole percent. That is 100 · (1 − solar zone / sum). I cap it at the buffer's own Schwelle_Aus, because a secondary stop above the general stop makes no sense. Without a solar zone there is nothing to propose, so the value stays empty, and the adoption step must then write nothing. Writing it is opt-in: the adoption data gets a flag. Only when that flag is set and a proposal exists do I update Schwelle_Aus_Nachrang, right after the buffer row is written, using the id just returned. Folding it into AuslegungSchreiben would widen a shared signature for one optional column, so a separate UPDATE in Pufferuebernahme is the smaller step.

For the loss, I add Bereitschaftsverluste to the catalogue select. When the recommended tank has a value, it is taken as kWh per 24 h. That gives a daily figure, a mean power (2.4 kWh/24 h is 100 W), and a yearly figure over 8760 h (876 kWh). A flag records that the loss comes from the catalogue. Without a tank, or without a value on it, the class-C limit stays as the fallback, now also stated per day and per year. The doc comment on the calculation has to describe all of this.

For the process class I want a curve: volume over fixed fractions of the charger's nominal power, taken from a constant list of fractions in PufferAuslegung. Every point should give a positive volume. The start data should also carry a default usage profile, marked as a default, when the project has no heat demand, so the dialog never opens with an empty profile.

The test needs a project with a 1000 l heating buffer, 55/45, with thresholds 10 and 90. A 40 kW heat pump and 10 m² of collectors both feed it at rank 1, and the catalogue has a 3000 l tank with 2.4 kWh/24 h. I switch off K2, K3, K4 and K9 and set the minimum run time to 10 min so the zones are predictable. The test should check four things. First, the default profile flag is set and the profile is not empty. Second, the proposal equals min(90, round(100·(1 − solar/sum))), computed from the returned zones and not hard-coded. Third, the loss comes from the catalogue and is 876 kWh per year. Fourth, after adopting with the flag, the stored Schwelle_Aus_Nachrang equals that proposal.

Then I switch the class to PROZESS. I check that the curve's charger powers are exactly the constant fractions times 40 and that all volumes are positive. Other things probably still need a look: the adoption UI needs a checkbox that sets the flag, and the display needs the new figures.